When a row is opened from the arbs grid, the code that finds or creates the details window holds it in an untyped object and casts it back to frmArbsDetails in two places. This is cluttered and easy to break. The logic should read cleanly while behaving exactly as it does now.

Right now the handler takes the arb from the first selected row of arbsGridViewVithFilter1. It then loops over Application.OpenForms looking for an frmArbsDetails instance. If it finds one, it stores it in opendArbs, which is declared as object. If it finds none, it creates a new frmArbsDetails(this) and casts it to call Show, and either way it casts again to call AddNewTab(arb, alUnWantedSites). The form type is already known, so declaring the variable as object only forces those repeated casts, and a cast at the call site is where a mistake would most likely slip in.

I plan to declare the variable as frmArbsDetails. The single cast goes inside the loop, where the `is` check has already proved it valid. After that, Show and AddNewTab are called directly. Using an `as` cast in the loop could also drop the IsAlreadyOpened flag, but I'm keeping the flag so the control flow stays the same. The behaviour itself does not change: the first open details form is reused, otherwise one is created, and a tab is added either way. A test should confirm that only one details form exists after two selections and that each selection adds one tab.